When the player accepts the skill-gift offer, whether paid with 2000 gold or bought, the gift is not reliably granted. The check looks at the wrong variable, so a plain single-skill purchase can be treated as the gift, or the gift as one skill. Players must receive the five-each bundle exactly when they chose the gift.

In the dialog result handler, both the "Positive" gold path and the "buy" path decide whether to grant the gift with UIManager.skillPropType==4. The single-skill branch, though, relies on skillTipType. The Skill0x buttons set skillTipType just before opening the dialog, and Skill05 sets it to 4 for the gift. skillPropType is probably set somewhere else, so it can be stale or unrelated to what was just opened. A gift chosen through Skill05 can then fall through to the single-skill path, and a stale value of 4 can hand out the bundle for a single skill.

I'll switch both checks to skillTipType==4 so every branch reads the same freshly set state. I won't try to keep skillPropType in sync, because that leaves two sources of truth. A test should open each Skill0x dialog and the Skill05 gift, accept by gold and by buy, and check skillNum. Only the gift should add 5 to each of the entries. Each single skill should add to its own entry only, even after a prior gift.